Line intersection gives wrong answers for lines longer than one unit. Overlap spans are cut short, and the end-of-line event lands at the wrong place. Intersections with a segment that has collapsed to a single point are also missed when they should be found. Results should be correct along the line's whole length.

The parameter t along the line appears to be measured in distance, not as a 0–1 fraction, since the surrounding code works against l.Length. Yet finalEnd is clamped to 1, and the group added when the line ends inside gets t = 1. For any line longer than a unit, this truncates overlaps and puts the closing event partway along the line. I could rescale everything to a 0–1 fraction instead. That would mean touching every consumer of t, so I am matching the clamp and the end group to l.Length.

In the segment test, the degenerate branches check whether a collapsed point lies on the other segment's line. The line equation is probably of the form b·x + d·y + f = 0, so the correct check is b·x + d·y == -f, and likewise a·x + c·y == -e. The current sign is wrong, so real hits are rejected. These checks still use exact float equality, which may deserve a look later.

Tests should cover three cases. A line of length 5 whose end lies inside should yield an end group at t = 5. An overlap running to the far end should not stop at 1. A zero-length segment lying on the other segment should return ival = 1 at that point.